The HUD builder still creates the lives counter and the round counter, but the game no longer wants these on screen. The built HUD should drop both, leaving the tutorial message box and the bits count as they are, so the display stays uncluttered.

Right now the HUD builder makes a "LivesHUD" object with a LivesHUD component, which gets a static "lives" label and a value text. It also makes a "RoundHUD" object with a RoundHUD component and "round" label and value texts. The renderers on those round texts are switched off at once because RoundHUD.visible starts false. Since neither counter should show any more, the simplest fix is to stop building them, rather than keep them and hide them. Hiding would leave dead objects in the scene and still need the visibility handling the round texts already carry.

The tutorial box and BitsCount setup stay the same. I still need to check whether other code looks these objects up by name or by component, or calls something like RoundHUD.visible. Any such lookup would now return null, so those callers must be removed or guarded. The LivesHUD and RoundHUD classes may end up unused, which is worth a look. A test should check that the built HUD holds no LivesHUD or RoundHUD components, and that the tutorial box and bits text are still wired up.